When timing recording is on, the saved timing.txt for a finished round can include misses from earlier rounds, and the next round's recording may not be written at all. Each finished round should write out only its own recorded schedule, so playback reproduces exactly that round.

The round-reset code clears the score, combo and note counters, but it never touches _writeLines, _writeTime or the write flag. Because of that, the lists keep whatever earlier rounds collected, including a miss from a plain non-recording round. Also, once write is set after the first finished round, the check that gates FileHandler.WriteDataToFile when recordTiming is 1 stays false for good. A second recorded round would then probably never reach the file. The fix is to clear both lists and reset write in the same place where the other per-round state is reset. That makes the flag mean "written once per finished round" and not once per session, and I'll change the comment to say so. Clearing the lists only at the moment of writing would not be enough, because a round that ends with recording off would still pass its entries on to the next round.

The test needs to cover this. It should first miss a lane in a normal round, then record a round and check that the file has only the three taps from that round. After that it should record a second round with a single Lane2 tap and check that timing.txt now holds just that one line. Finally, playback should spawn the first note at spawns[1].